Report labels and forms take their amount and quantity display formats from several separate sources, such as RENREREL.GlobalConstants, StringConstants, RentetiaInvCommon, Rounding, FormatSettings and ESysLib.SysConst. Precision can drift between screens and printouts. Every amount and quantity should follow one shared, consistent format.

In this report's BeforePrint handlers, the label text is parsed with myCommonFunction.GetDecimal or GetDecimalQuantity and then written back. Amounts use RENREREL.GlobalConstants.DecimalFormat and quantities use RENREREL.GlobalConstants.QuantityFormat. Sibling reports and forms each pull from their own constants class, so the same figure can print with different precision depending on which screen or report shows it. I am pointing all of these at GlobalVariable.AmountFormat and GlobalVariable.QtyFormat. Picking one existing local class as the winner would still leave the rest inconsistent.

The parsing calls stay untouched, and so does the in-place rewrite of l.Text. Because the handler parses its own earlier output again on a repeated print pass, the shared formats probably need to round-trip through GetDecimal and GetDecimalQuantity. That still needs a look. Discount cells elsewhere also fold into the amount format. A test should render a report twice and check that amount and quantity labels match the shared formats and stay stable.